The input fields of the circular column calculator have names that do not describe what they hold. Names like VehicleLength, AxleSpacing, FirstCoefficient, SecondCoefficient, RatedAxleLoad and NearestAxleLoad actually carry the diameter d, effective length l0, compression steel area As', core diameter dcor, stirrup spacing s and stirrup leg area Ass1. The trailing comments are the only clue to their meaning. Anyone maintaining the screen or the calculation can map a field to the wrong quantity. The fields should be named for the structural quantities they represent, and the calculator's behaviour must not change.

Today CalculatorInput exposes six public doubles with names that have nothing to do with column design. Its constructor copies the base-class values Diameter, EffectiveLength, LongitudinalSteelArea, CoreDiameter, StirrupSpacing and StirrupLegArea into them, and calculation() copies them back. In GameManager58, SetDefaultValues writes those defaults into items 2, 3, 6, 7, 8 and 9. The input-parsing method reads the same six items back into the fields with double.TryParse. It sets isValid to false when any parse fails. The only place the real meaning appears is the comment after each field.

I am renaming the fields to match those comments: d, l0, dcor, s and Ass1. For As' I use CompressionSteelArea, because an apostrophe cannot go in an identifier. I am keeping the fields public and leaving the rename there, and not adding properties or other wrappers, because they are passed as out arguments to TryParse. A property cannot be used that way, so wrapping them would force a rewrite of the parsing. Every use has to move together: the CalculatorInput constructor and calculation(), plus both methods in GameManager58. Other screens such as GameManager74 are getting similar renames of their own. I still need to search the project for anything else that references the old names, since the compiler will catch only code that is built.

The item indices stay the same, and so do the parse-failure logic and the order of the copies. The selectedIndex of 3 on item 12 and the CustomValue handling are also untouched. A test should check two things. First, after SetDefaultValues, items 2, 3, 6, 7, 8 and 9 still hold the base-class defaults in that order. Second, parsing those strings and running calculation() gives the same results as before. A non-numeric entry in any of the six items should still set isValid to false.